The hand-history parser gets three things wrong. Raise amounts are off when the raiser already bet or called earlier on the same street, because the "raises to" total is treated as if nothing had gone in before. Hole cards from "received card:" lines are never picked up correctly. Amounts are read with the machine's culture, so on systems that use a comma decimal separator a value like "0.50" is misread or rejected. Bet sizes, hole cards and amounts should come out the same on any machine, so the statistics built from them are correct.

Today the raise case reads the "to" total from group 5. It takes `bet_to_be_called` as the call amount and sets the bet to the total minus that call. For a preflop raiser, the code that follows also subtracts the blind they already posted. Nothing accounts for chips the same player put in earlier on the street. If someone bets 2 and then re-raises "to 20" facing 4 to call, the parser books a bet of 16 instead of 14. `ProcessCall` and `ProcessBet` then overstate that player's money in the pot.

I want a per-player running total for the current street. The bet, call, raise and all-in cases each add what they commit to it, and the raise case subtracts it along with the call amount. For a raise I add `call_amount + bet_amt`, so the total matches what actually went to the model. Posting blinds does not add to it. The existing preflop step already subtracts the posted blind, and counting the blind in both places would take it off twice. The total has to go back to zero at each new street. That reset belongs in the street-line handling of the shared base parser, so every site parser gets it. The field itself belongs on `Player`. I considered working out prior contributions from the model's pot tracking instead, but a plain counter on the player is easier to follow. One thing still needs a look: whether `bet_to_be_called` already excludes the player's own earlier chips. If it were a gross figure, the new subtraction would count them twice.

The all-in case gets the same addition, using the amount as parsed. I should check whether "all-in" lines on this site give a delta or a "to" total. If they give a total, the amount added there overstates the player's share for any later raise that street. That would be rare, since an all-in player usually acts no further.

The "received card:" case reads `groups[3]`. According to the header pattern, the card in brackets lands in group 6, so group 3 is the wrong capture. Hole cards are probably never stored, or stored as the wrong text. I switch all three uses to group 6 and keep the "10"-to-"T" rewrite and the duplicate check. I'll still re-read the regex to confirm the index.

Every `Convert.ToSingle` on hand-history text gets `CultureInfo.InvariantCulture`. These files always write "." as the decimal point, and `removeComma` already strips thousands separators. With the invariant culture, the result no longer depends on where the tool runs. The same fix goes into the other site parsers and the base class for blinds, stacks, collected amounts and the pot. The base class also needs a null check on the first line in `isHandHistory`, so an empty file returns false instead of throwing. The other parser strips "ET" from the end timestamp the way it already does for the start time.

Tests should cover a flop where a player bets 2, faces a raise, and re-raises "to 20" with 4 to call: the booked bet must be 14, not 16. A preflop raise by the big blind must still come out as it does today, with the blind subtracted exactly once. A raise on the turn must not carry chips over from the flop. A "received card:" line must add the card to hole cards, with "10" stored as "T" and repeats ignored. A hand with decimal stakes parsed under a comma-decimal culture such as de-DE must give the same amounts as under en-US.